Making a column visible on a print alarm fails when the alarm has no visible-columns list yet (the "VisibleColumns" property is null). Instead of an error, the column should simply become the alarm's first and only visible column, so fresh print alarms can be set up normally.

When a column's visibility is switched on and its m_ID is not yet in the parent HmiPrintAlarm's "VisibleColumns", the code reads that property as a short array and sizes a new array from tmpColumns.GetUpperBound(0) + 2. It then copies the old entries in a loop bounded by GetUpperBound(0). If the property holds null, the call to GetUpperBound throws. That can only happen if the enclosing condition lets a null list reach this branch, which probably happens through an earlier part of the condition that I still need to check.

The smallest fix is to treat a null list as an empty short array right after reading it. GetUpperBound(0) on an empty array is -1, so the new array has length 1, the copy loop does not run, and the rest of the method probably puts m_ID into the remaining slot. I prefer this to a separate null branch because the existing sizing and copy logic stays the only path. A test should start with "VisibleColumns" null, enable the column, and check that the result is a one-element array holding m_ID.